The end-of-race result code in the scene GUI partial class has local variables whose names are misleading or misspelled, which makes the win/lose and reward logic hard to follow. A distance value is called a "check", the label colour variable is spelled "Lable", a scene-unlock flag is named "Lock9", a local rank threshold carries a g_ prefix as if it were a field, and a waypoint XML line is called a "type". There is also a redundant cast. Please clean these names up so the code reads correctly. Gameplay, rewards, unlocking and saved output must not change.

The result-screen methods in iGUICode_Scence0 work, but several locals say the wrong thing. In the distance mode, _ftmpCheck holds (g_Race_fAccDistance + g_Race_fRunLength) * 4f. It is clamped at 0 and capped at g_nTg_Dist, which sets the win, and it is printed as "x / target". It is a distance, not a check, so I will call it _fDistance. The colour local _Lable_rgb is a misspelling of "Label" and appears in every mode that colours label28. That includes a separate declaration inside the ranking method, so every use has to be renamed.

The most misleading name is g_nRankInTVContain. It is a method-local int that starts at 3 and is set from g_n_InitTotal by the switch: 1 for 2 or 3 players, 2 for 4 or 5, and 3 for 6. It is then compared with g_nPlayer_Rank to decide whether the player gets a prize, which counter is incremented, which image27 texture appears, and whether the failure image shows. The g_ prefix suggests a class field, and "InTVContain" tells the reader nothing. nAwardRankLimit states what it does. Before renaming, I need to confirm that no field of the same name exists elsewhere in the partial class, because the local currently shadows any such field and the new name would stop doing so. The comparisons stay exactly as they are: <= for award, > for failure.

In the unlock path, Lock9 reads nLock of lis_SceneData[_nNextSceneID]. It has nothing to do with a 9; it is the lock state of the next scene, so nNextLock fits. In the waypoint writer, strType is built with string.Format from the WAYPOINT attributes and written with WriteLine. It is an output line, so strLine. I will keep its "aaaa" initial value as it is, because it is overwritten before it is used, and changing it is outside this cleanup.

One expression is not just a name: (int)((int)_nAwDefault4Single * _fEndingRate). _nAwDefault4Single is already an int from int.Parse, so the inner cast does nothing. Dropping it leaves int times float, then truncation to int, which gives the same value for every input. I considered going further, for example rounding instead of truncating or pulling the colour setup into a helper since four blocks build near-identical Colors. I am choosing not to. Rounding would change prize amounts, and a helper would be a refactor beyond plain renames, while the goal is that behaviour stays identical.

The edge cases are mostly about making sure nothing else shifts. The distance clamp, the g_nTg_Dist cap and the label text format stay the same. The switch still falls back to 3 for player counts it does not list. Each Color still gets the same r, g, b and a values. The waypoint string concatenation keeps the same order and quoting. Since all of these are locals, no other file should need changes, but I will build to catch any missed use, especially the second _Label_rgb declaration in the nested block.

For tests there is little to pin down beyond equivalence. If anything, I would check that the award for ranks within the limit equals the truncated product of the parsed prize and the ending rate. I would also check that ranks above nAwardRankLimit still get the failure texture for each player count from 2 to 6. Finally, a waypoint file written before and after the rename should be byte-identical.